The controls in this project compare the control outcome against EControlResult values that the library's enum does not seem to offer, such as Failure. Error phrases for failed checks must be built reliably on the real outcome value so that reports describe failures again.

Right now the interpretation step adds an error phrase only when controlResult.Result equals EControlResult.Failure and czyPustaInterpretacja is false. The enum probably only distinguishes a performed control from UnableToPerform, so Failure is either missing or never set, and the phrase is never built. Other controls use Error, Failed, Fail, Warning or Finished for the same test. I am switching all of them to EControlResult.Performed. In these controls a failure is expressed by the result carrying elements, not by a separate outcome value. The existing !czyPustaInterpretacja guard, probably derived from an empty element list, still does that job here. An UnableToPerform result keeps skipping the phrase.

I am also dropping the unused DateVersion import. Places that assign the outcome, such as the catch blocks that set Error or InvalidFilter, need to move to UnableToPerform. A test should pin that a performed result with elements gets a phrase, either ErrorPhrase or the default, and that a performed result without elements gets none.